The error-count display updater touches the data grid directly from any thread. It is sometimes called from a worker thread, and the grid may already be disposed when the window closes. The update should always land on the window's UI thread and do nothing once the grid is gone.

Today method_1 only checks that dataGridView_0 is not null. Then it calls HelperUtils.smethod_397 with the grid and AppStatus.ErrorMessage.Count(). If a background job calls it, WinForms cross-thread rules are broken. If the window has been torn down, a disposed grid gets touched. The new tests build the full window, drive jobs, and then close and dispose it, so both cases are likely. I copy the field into a local once, so a later reassignment cannot change the grid mid-call. I return early if the grid is null or IsDisposed.

For marshalling I use grid.FindForm() and check InvokeRequired there, then BeginInvoke method_1 itself so the re-entered call runs the same checks on the UI thread. I use BeginInvoke rather than Invoke so the worker never blocks on a window that may be closing. I only post if IsHandleCreated, because otherwise BeginInvoke throws. An unparented grid falls through to a direct call. A test should call method_1 from a worker thread and also after disposing the window, and expect no exception and a correct count.